When a saved arbitrage logic is loaded at start, its position lists are never built, because the Restart setting is stored cleared. The logic then sits with nothing to trade until someone turns Restart on by hand. A loaded logic should build its lists by itself.

InitPostions only rebuilds when Restart.ValueBool is true. After rebuilding, it sets Restart back to false so the full rebuild runs only once. That cleared value is what gets saved. On the next start the setting reads false, so the rebuild is skipped and pos stays empty. The logic then has no positions to work with. Making users toggle Restart after every launch is a poor workaround, and so is saving Restart as true, because that would rebuild on every start.

I'll also enter the rebuild branch when pos.Count is 0. An empty list is the state left behind by a fresh load, so this doesn't add another persisted flag. The comment about re-enabling the setting changes only slightly. Other changed files probably need a look to confirm that pos is created as a non-null empty list before this runs. A test should load a logic with Restart false and an empty pos and check that the lists get built and Restart stays false. It should also check that a logic that already has positions and Restart false is not rebuilt.